Several animation-completion callbacks in the Scene4 script name their parameters args1 and args2. These names say nothing about what is passed in, which makes the handlers harder to read and maintain. The parameters should have descriptive names that make clear they are the animator and the clip.

Three handlers in Scene4, waterP2, Pchicken and Schicken, take a tk2dSpriteAnimator and a tk2dSpriteAnimationClip, named args1 and args2. They appear to be completion callbacks for tk2d animations. waterP2 starts the particle system and the audio source on "particlewater". Pchicken and Schicken run iTween.ScaleTo on "pchicken" and "schicken". I rename the parameters to animator and clip, which is what they hold. I rename them rather than drop them because the handlers probably have to keep this exact signature to be assigned as delegates.

Parameter names are not part of a C# delegate's signature, so wherever these methods are hooked up, that code stays valid. There is nothing else to change, unless some body reads args1 or args2. The bodies I can see do not, but the end of each handler still needs a look. A test only needs to confirm that the scene compiles and that the water effect and chicken scaling still fire when their animations complete.